Cooking stations in the restaurant do nothing yet. A placed appliance with cooking slots behaves like any other decoration: tapping it opens nothing, nothing cooks over time, and the UI cannot look up a placed object by its object id. It also cannot show a recipe's picture for its cooking or finished state, or tell whether a kitchen storage can still grow. We want appliances with slots to work as real cooking stations. Tapping one should open its recipe scene, dishes should progress while the game runs, and the recipe and storage screens should get the data they need. This is the game's core loop.

The object manager keeps every placed object in mGameObjectsByEntityId, a list of objects per entity id. Its lookups go by entity id only: GetGameObjectsOfEntityId returns a new list, or an empty one when nothing is placed. Creation always builds a plain SCGameObject, whatever the entity is. Nothing carries per-slot cooking state, and nothing ticks objects each frame. A tap handler holding only an object id cannot get back to the object, and an appliance can never act as a station.

I want the station kind decided at creation. When the entity is an SCUtilityItem with at least one slot info, the manager builds an SCCookingStationObject, which sets up one cook info per slot. Everything else stays a plain SCGameObject, including utility items with an empty slot list. With this, the existing storage, Retain and bookkeeping paths keep working untouched, and callers only need a type check. I considered a separate registry of stations, but it would have to stay in step with placement and removal.

For lookup by object id I scan the per-entity lists and return the first match, or null. Object ids are meant to be unique, since mLastObjectID tracks them. A second dictionary keyed by object id would be faster, but it is one more structure to keep in sync on removal, and the number of placed objects is probably small enough that the scan is fine. The same scan serves a filter by entity type and sub type, built on GetGameEntityRef. That assumes every placed object has an entity ref, which holds if creation always sets one; I still need to check that.

UpdateGameObjects walks every list and calls Update(inDeltaTime) only on cooking stations. I iterate over a ToArray copy of each inner list because a station's update could probably end up placing or removing objects, and that would break a live enumerator. CanUpgradeStorageCapacity asks the entity manager for the next upgrade level of the storage sub type, given the player's current level, and treats any positive result as room to grow. FillRecipeForElement picks the recipe's second image once the cook state is complete and its first otherwise, falling back to the first when the second name is empty. It does nothing when the recipe entity is missing. For now RemoveHelperIcon only logs, since helper icons have no visual yet.

Other code has to change with this. The cooking station class needs its slot cook infos, the cook-time formula and speed-up. The main scene routes taps on stations to a recipe cook scene, drives the per-frame update, and places a starter station when none exists after loading. The UI scene gains the recipe, storage-full and servings-upgrade dialogs. The dialog base gains the entity image loader and its stagger delays, UIUtilities gains FillApplianceImage, and a special-object class is added for slot processing.

Tests should pin down several things. Creating an object from a utility item with slots yields a cooking station, and one with no slots or of another entity kind yields the base type. Lookup by object id finds objects across different entity lists and returns null for an unknown id. The sub-type filter matches on both the type and the sub type. The update reaches only stations, and a station whose update changes the lists does not throw. The recipe image picks index 1 only in the complete state and falls back to index 0 when that name is empty.